The Download (backup) form does not fit together with the Restore page. When the application does not run from a "\bin\" folder, the form looks for provider data in a path that lacks the "data" folder, although the Restore page does add it. The scan that finds the next BACKUPn number assumes every drive root is exactly three characters long, such as "E:\", so it fails on other roots such as "/". A backup folder made by Download also lacks the marker file that Restore needs before it will restore from that folder. Backups should work end to end, whatever the base path or drive root.

The load handler builds strCurrentDataFolderName by replacing "\bin\" with "\data\" in the base directory and then appending the folder name. When the base directory has no "\bin\", nothing is replaced, so the folder name is joined straight onto the base directory. The comment in ICFMR_pageRestore says it appends "data\" in that case. I want both forms to resolve the same folder, so I'll append "data\" whenever IndexOf("\bin\") is negative. I'll do that inline with IIf, because the load handler only runs this once.

The BACKUPn scan hard-codes the offsets. It requires a length over 9, takes Substring(3, 6) for "BACKUP", and reads the number from Substring(9, Length - 9). Those numbers only hold for a three-character root. strDriveName is already the root passed to Directory.GetDirectories, so I'll use its length as the offset. The check becomes Length > strDriveName.Length + 6, "BACKUP" becomes Substring(strDriveName.Length, 6), and the number becomes Substring(strDriveName.Length + 6). This keeps both Substring calls in range and leaves at least one character for the number. For "E:\" the results match today's exactly. The same edit is being made to the restore page's loop with strSelectedDrive, so the two scans stay in step. The existing behaviour that intMax is a form field and is never reset stays as it is.

After zStream.Finish and Close, I'll write an ICFMR.ID file into NewDir that contains zipfilename, because ICFMR_pageRestore requires this marker. Writing it after the archive is complete means a folder is marked only once its zip is whole. The exact use the restore side makes of the file's contents still needs a look, but storing the zip file name seems the natural choice.

Tests should cover a few cases. One is the data path with and without "\bin\" in the base directory. Another is the scan on "E:\" with folders "BACKUP1", "BACKUP12", "BACKUPX" and short names, checking that the highest number is found. A third is the same scan on a "/" root. The last is that a fresh backup folder contains ICFMR.ID and that Restore accepts that folder.